When a message receiver reacts to a broadcast or group message by registering another unit or tagging one into a group, delivery breaks partway: the other receivers that should get the message miss it. Reacting to a message by spawning or tagging units is an ordinary thing to do, so every intended receiver must still get the message, and a unit added during delivery must not get it.

Right now broadcastMessage walks the live units dictionary with foreach, and sendMessageToGroup walks tagsUnits[tag] the same way. Delivery seems to reach onMessageReceived while that loop is still running. So a receiver that calls MessageDispatcher.registerReceiver or tagReceiver changes the collection mid-enumeration. The .NET collections then probably throw, and every receiver after that point loses the message. I'll copy each collection into a List of KeyValuePairs before the loop. That keeps the change small, and it also settles who counts as a receiver: the set as it stood when the send began. I could queue registrations and apply them after dispatch, but that would change when a registration takes effect for everyone else. Copying the collection only affects the send in progress.

For the test, the Unit helper needs a hook that runs after it records a message. That lets a receiver do the registering itself. In the test, a registers a fresh unit d during a broadcast, then tags b into "enemy" during a group send to "enemy". c, also tagged "enemy", must still end up with both messages. d must get nothing, because it did not exist when the broadcast started and is never tagged. The test does not check what b receives.